The SPDT switch's constructor builds nothing, so the switch has no contacts for wires to attach to and cannot take part in the circuit. It needs its three contacts spaced along its body, and a small on‑resistance for a closed contact, so it can be wired and simulated.

Right now SpdtSwitch only declares NumPositions as 2 and VoltageSourceCount as 1. Its constructor is empty, so it never registers any ports. The base switch class now exposes the con1, con2 and con3 fields, a Contact helper that builds a lug port, and a Frame built from length, height and width. In GetBoxBody, Frame.Width gives the body's X extent, so it is probably the switch's length. I will create the three contacts in the constructor and set con1 and con3 a quarter of that width either side of centre. I leave con2 at its default offset and register all three in order with SetPorts.

The simulation also needs a node for the open throw to lead to, so InternalNodeCount becomes 1. I am adding a 0.05 Ω constant for a closed contact. The stamping code still has to use it, and that needs a look. I also need to check whether Dx follows Direction when the Horizontal flag is set. A test should pin down the three ports in order, the symmetric ±Width/4 offsets, one internal node and one voltage source.